Many call sites carry casts that the compiler doesn't need, for example wrapping an icon from `IconModel.Icon` in a `ComplexGameComponent` cast just to reach `Components`. That noise hides real type assumptions and makes some comments misleading. Remove the unneeded casts and keep behaviour the same.

In `Initialize`, each id in `_wildIds` goes through `IconModel.Icon(x, false)`. The result is cast to `ComplexGameComponent`, and the first entry of `Components.All` is taken with `as SceneObject`. Other call sites in the project read `Components` and call `FindById` straight from a `SceneObject`, and call `CollectParallelAction` straight from the result of `Icon`. So the value `Icon` returns probably already exposes `Components`, and the hard cast adds nothing. I'll drop the cast and keep the `as SceneObject` conversion. The `as` is the part that matters here: it yields null when the first component is not a `SceneObject`.

The comment on this line needs rewriting too. It currently warns that the cast throws, and that stops being true once the cast is gone. It should keep the ordering requirement, that this runs after the icon model exists, and it should say that a wild whose first component isn't a `SceneObject` ends up as null in `_statickWilds`. `First()` still throws if an icon has no components at all. Whatever reads `_statickWilds`, such as `StaticToWild`, still needs a look to see how it handles a null entry.

The same kind of cleanup applies across the other plugins: needless `(SceneObject)`, `(int)`, `(object)` and `(AbstractIntervalAction)` casts. A test should confirm that `Initialize` builds the same `_statickWilds` array for valid wild icons as it did before the change.